Singleton access across the codebase is inconsistent. Some managers are reached through their own static accessor, such as AudioManager.Instance. Others are reached through the verbose generic form SingletonBehaviour<T>.Instance. This file is the player-side component that handles health, reticle selection and hits, and it uses the generic form everywhere for UIGameHUD, GameManager and CameraManager. That makes it noisy to read and out of step with the rest of the project. Call sites should use the short T.Instance form throughout, with no change in gameplay behaviour.

This class calls the HUD, game manager and camera manager by spelling out SingletonBehaviour<UIGameHUD>.Instance, SingletonBehaviour<GameManager>.Instance and SingletonBehaviour<CameraManager>.Instance at every use. It does so in Init, Update, RefreshObjectSelection, SelectObject, ClearSelection, SetInteractable, Hit, ToFirstPerson and the method that hides the hands and health. The logic is fine; the problem is readability and consistency. Elsewhere the code already writes AudioManager.Instance directly, and the generic form buries the actual subject of each line behind boilerplate.

The cleanest target is plain UIGameHUD.Instance, GameManager.Instance and CameraManager.Instance. That works only if each of those types inherits a static Instance through SingletonBehaviour<T>, or declares one itself, and returns the same object as before. If SingletonBehaviour<T> exposes a static Instance and the concrete class derives from SingletonBehaviour<ThatClass>, then accessing it through the derived type name resolves to the same static member. It is the same field, so behaviour is identical. I still need to look at the base class and each manager to confirm none of them shadows Instance with a different member. If one did, the short form would bind to that member and could change lifetime or lazy-creation semantics.

I could also add local cached references, such as a private UIGameHUD hud field assigned in Init. That would cut the repetition further, but it changes behaviour. A cached reference can go stale if the HUD is recreated across scene loads, and it adds state to a class that currently has none of that kind. A straight rename of the access path is the smallest change that fixes the inconsistency without risking lifetime bugs, so I'll keep every call site shaped as it is and only shorten the accessor.

Edge cases matter because of ordering and null checks. The guard at the top of Update still checks GameState against GameManager.State.GameOver and then Paused, in that order. Hit still returns early when IsUpdatable() is false, decrements Health by one, and calls GameOver when Health is at or below zero. The raycast in RefreshObjectSelection still uses the camera transform's position and forward with the same layer mask and 1000f distance. None of these conditions should move. If Instance is lazily created on first access, touching it through a different name doesn't change when that first access happens, since the call sites are the same.

This isn't isolated to this file. The game-over interaction component uses SingletonBehaviour<UIGameOver>.Instance for its reticle and blinker. The enemy classes use the same pattern for UIGameHUD, CameraManager, GameManager, Player, EffectManager and Stage2Runner. Those all need the same treatment for the cleanup to be consistent. After that, a project-wide search for "SingletonBehaviour<" outside the base class definition should come up empty, or only hit declarations.

There's no logic to unit-test here, so verification is mostly compilation plus a play-through. The project must build, and a compiler warning that a member hides the inherited Instance would surface if any subclass declares its own Instance. In play, the reticle should still show, lock on and confirm, health should still decrement and update the HUD on a hit, and game over should still trigger at zero health. If there's an editor test harness, a check that UIGameHUD.Instance and SingletonBehaviour<UIGameHUD>.Instance are the same object would pin the equivalence down directly.